The code that decides which setup symptoms to report or count as measured uses misleading names for the "countersteer assist is on" condition. In one place it is called `outrageAssist`, in another `outrate`, and the suspension-height check is called `hasBottoming` even though it only says whether all four height channels are complete. Someone reading the oversteer filtering or the coverage logic can easily misread what each condition means. I want these locals named for what they actually test, consistently in both methods, with no change in behaviour. This matters because anyone changing coverage rules relies on these names.

Two methods in this file each work out whether countersteer assist is active. In both, the test is the same: `AssistCountersteer` equals `AssistLevel.Weak` or `AssistLevel.Strong`. The first method uses that flag while copying observations from `lapSet.All` into `set`, and skips any whose symptom `SymptomKinds.IsOversteer` reports as oversteer. The second uses it to keep oversteer symptoms (entry and mid oversteer, braking instability, power, lift-off and snap oversteer) out of the `measured` coverage set. The comment already says oversteer symptoms are withheld when the assist is on, so the behaviour is right and only the names are wrong.

The names `outrageAssist` and `outrate` say nothing about countersteer, and it is unclear where they came from. Since they mean the same thing in two places, I want one name used in both, so a reader can see at once that the filter and the coverage rule agree. I'm choosing `countersteerAssistOn`. It reads naturally in the positive check, skipping when the assist is on, and in the negated checks (`!countersteerAssistOn`). I'm not pulling the Weak-or-Strong test into a shared helper. That would be a structural change beyond a rename, and the two copies read the setting from different sources (`_settings` and `d.Settings`), so keeping each local is the smaller step.

The suspension local `hasBottoming` suggests bottoming was detected. In fact it only checks that `SuspHeightFL`, `SuspHeightFR`, `SuspHeightRL` and `SuspHeightRR` are all complete. Bottoming is then added to the measured coverage only if heave is also absent or complete. The comment right before it says coverage is about what can be measured, not what happened, so a name claiming presence works against that. `suspensionHeightsComplete` describes the condition exactly.

The edge cases are mostly about not changing meaning. The negations must stay exactly where they are. Every oversteer-related check in the coverage method must keep its extra conditions unchanged: `slipSet`, `allTires`, `d.DerivativesAllowed`, the `PhaseMeasured` check on `d.Slip.BetaInRateDegS`, and `d.Envelope.IsValid`. The `t.HeaveMs2 == null || Complete(t.HeaveMs2)` clause also stays as it is. All three variables are method locals, so nothing outside these methods can refer to them and no callers need updating. I'll still search for the old names in case a comment or log message mentions them.

I should check that nothing in other files relies on these locals. Since they are locals, that should be a quick confirmation.

Existing tests should pass unchanged, and they are the real guard here. If coverage is thin, a test worth having sets `AssistCountersteer` to Weak and to Strong. It then checks that oversteer symptoms are dropped from the observation set and left out of measured coverage, while understeer symptoms such as `ExitUndersteerInsideSpin` still appear. A matching case with the assist not set to Weak or Strong should include the oversteer symptoms when their channels are complete. One more case should give all four suspension heights complete and heave missing, and check that Bottoming counts as measured even when no bottoming happened on the lap.